The terrain tool, the cursor tool that picks its target height, agent pathing and block validation all decide "up" and "down" by comparing a direction integer against the raw literals 8 and 9. Comments have to explain what those numbers mean, and nothing ties them to the direction scheme used elsewhere. If that scheme ever changes, these call sites silently break. I want these vertical-direction checks expressed in terms of the shared direction definitions. Raise, lower and flatten must behave exactly as they do today, and so must pathing and placement.

Right now TerrainModificationTool branches on clampDirection in five places. When it estimates cost, 8 charges the BlockUp cost and 9 the BlockDown cost. When it computes per-column values, 8 means AmountToFillToGlobalHeight and 9 means AmountToClampToGlobalHeight. When it applies the change, it calls FillToGlobalHeight or ClampToGlobalHeight. When it fixes up neighbours, it raises or lowers the shared sides and corners. Any other value flattens both ways. CursorActionTool.TargetHeight is the code that writes 8 or 9 for BlockUp/BlockDown. NavData.CalcAgentPathNeighbor and BlockValidator compare against the same literals, so all of them share one implicit convention.

The cause is plain magic numbers. GridData already holds the direction vocabulary, because Inverse(i) is used on neighbour indices in this same loop. So I'll use GridData.dirUp and GridData.dirDown everywhere instead of inventing a terrain-specific enum for clampDirection. A separate enum would be tempting, since 0 means "flatten" here and is not a direction. But the value already flows through code that treats it as a grid direction, and a second set of names would create another place for values to drift. I need to confirm that dirUp and dirDown resolve to 8 and 9, or the producer and consumers could disagree. That is why the producer in TargetHeight and every consumer have to change together. FlattenUp, and whatever other flatten cases set 0, stay as they are. The neighbour loop uses i < 4 for sides and i - 4 for corners, which is indexing, not vertical direction, so it stays untouched. The comments should drop the literal numbers too.

A test should pin down three things. BlockUp yields dirUp, and the tool fills with the BlockUp cost. BlockDown yields dirDown, and the tool clamps with the BlockDown cost. Flatten (0) still goes both ways. In NavData, the up and down neighbours should still resolve vertically. It would also help to assert that GridData.dirUp and dirDown are distinct from 0 and from the eight horizontal indices.